The UDP keep-alive for the SmartFox connection leaks threads. Every successful UDP init starts a new foreground thread that loops forever and keeps sending after the connection is lost. Reconnects pile up duplicate senders, and those threads can keep the application from shutting down cleanly. Only one keep-alive sender should ever run, and it should stop once the connection is gone.

Right now the UDP init handler, on success, creates a fresh System.Threading.Thread running UdpKeepThreadHandle and starts it without keeping any reference. That method is a `while (true)` loop that sends an empty "udp" ExtensionRequest and sleeps about 45 seconds. So nothing ever stops it. After a disconnect it keeps calling smartFox.Send. Each later UDP init success adds another sender. Because the threads are foreground threads, they can also keep the process alive on exit.

I'll keep the thread in a field, udpKeepThread, and start a new one only when that field is null or the old thread is no longer IsAlive. I'll mark it IsBackground so it never blocks shutdown. The loop condition becomes `smartFox != null && smartFox.IsConnected`, so the thread exits on its own after a connection loss. One edge case remains: the condition is checked only after each sleep. A thread sleeping through a disconnect and reconnect still counts as alive, so it is reused instead of duplicated, which is what I want. A test should check that repeated UDP init successes leave one live sender, and that the thread ends after IsConnected turns false.